When a story panel is skipped, it sometimes never closes. The bars stay on screen, the playing flag stays set and the camera controls stay locked. This happens when the panel has no camera points, and also at low frame rates. A skipped panel should always close and hand control back.

In MatteControler, the skip path jumps to the last camera point. It does this by indexing cameraFOVpoints at Length - 1 and zeroing that point's time, and the comment already admits this throws when the array is empty. So a panel without camera points breaks off partway through DisableMatte. A separate problem sits in the bar shrink. Once the bar height drops below 10, the handoff to the tutorial and the clearing of matteSceneisPlaying run only while the height is also above 9. That assumes one frame lands inside that band. At a large step such as 0.1 seconds, the shrink can jump over it, and the flag never clears.

I'll return early in DisableMatte when the array is empty, since there is no camera to return. For the handoff, I'll test whether matteSceneisPlaying is still set in place of the 9-to-10 band. That keeps it to once per hide without depending on frame timing. A theory test should cover both failures: empty points at 1/60 s, and 0.1 s steps. It should assert that the flag ends false and the bar height reaches 0.